The shared vector geometry helper is getting a consistent naming scheme. The Euclidean length of a vector is now called Magnitude, and the cross product is now called Cross. The rebar detailing code still calls the old names. These appear in the leg and base length calculations, the plane extent calculations, the segment and plan distances, and the orientation of leg bars. That code needs to use the new names so it keeps building against the helper. Every computed length, distance and direction vector must come out exactly as it does today.

Today this file leans on vectorGeometry for two operations. Length turns a difference of two points into a distance. That feeds dLegP and dBase in the node calculation, dMaxZ and dMaxU in both plane extent routines, the segment length from rnf.Origin, the layout segment length, and the plan distance with its Z components zeroed. CrossProduct builds the X and Z direction vectors for the leg bars in both orientation branches. The helper is moving to the names Magnitude and Cross. Sibling code in ReinforcementPlanning and BeamRebarConversion is switching at the same time, so this file has to follow or it stops compiling.

I could leave a forwarding Length and CrossProduct on the helper and not touch this file. I would rather not keep two names for the same operation. Other callers in the project already change over to Magnitude and Cross, and a lingering alias would let the old spelling creep back in. Renaming every call site keeps the helper's surface single and the call sites uniform across projects.

The whole point is that nothing numeric moves. I still need to confirm in the helper that Magnitude is the plain Euclidean norm over the three components, the same as Length was. I also need to confirm that Cross(a, b) computes a × b in the same operand order as CrossProduct(a, b). If Cross swapped its operands internally, every leg bar would silently mirror. The orientation code is sensitive to sign. In the first branch, cross3 and cross4 feed X and Z directly, with the Y component of Z negated. In the second branch, X is set from the negated cross3 and Z again has its Y component flipped. Those sign changes and argument orders stay exactly as they are. Only the method name at each call changes.

The surrounding arithmetic stays put. UnitScale still multiplies the node and second plane results, while the first plane routine, segment length and plan distance still return raw magnitudes. The layout segment still adds UnitScale * rnfCajet.Ratio to turn a centreline length into an outside dimension. The plan distance still zeroes index 2 on its point before subtracting. The comments about adA capacity and the (Z, X, Y) reordering remain accurate and need no edits.

Beyond this file, the same rename runs through ReinforcementPlanning's leg, plane, segment and orientation code. Alongside it in BeamRebarConversion, the helper's Perpendicular and ComputeLineCoefficients become Perpendicular2D and LineNormal, so those callers change as well. I still need to search the remaining projects for any other use of Length or CrossProduct on vectorGeometry. Something that gets missed surfaces as a build failure, not a quiet bug, but I want the sweep complete in one pass.

A test should pin down the values rather than the names. One case follows the layout segment comment's example of points 0.30 apart with Ratio 0.012 giving 0.312, checked before and after the rename. The plan distance should ignore Z differences. For orientation, the test should take two fixed leg geometries, one per branch, and assert the exact X, Y and Z direction vectors handed to rInstance. That includes the negated Y component of Z and the negated X in the second branch. A swapped operand inside Cross would then fail immediately instead of mirroring bars in a drawing.